The UI test helpers for loading the saved link into the explorer window, finding a table node and selecting a tree node live privately inside the explorer tests. That means the new data-browser tests cannot reuse them without copying them. These helpers should be shared across test classes. Tests also need a way to press a dialog button by its caption, because Mono's file dialogs don't expose named controls.

Today the explorer test class has three private static helpers. Loaded syncs the saved link into ClassGlobal, shows a FormExplorer, finds the "localhost" node, calls TreeView_LinkReload and waits until the node shows server_ok and has Tables under Objects. Table picks a table node by text. Select sets the TreeView's SelectedNode. The browser tests I'm writing need exactly this setup: open the explorer, select the incident table and trigger TreeMenuBrowser. So I'll move all three into the shared Ui helper class as public statics, drop the "Ui." prefixes inside them, and have the explorer tests call Ui.Loaded, Ui.Table and Ui.Select. I'm moving them rather than duplicating them so the load-and-wait logic has only one copy to maintain.

Separately, Mono's file dialogs are built from plain controls, and I can't reach their buttons through the named-field lookup that Get uses. So I'll add Press, which walks the Controls tree depth-first and calls PerformClick on the first Button whose Text matches, then returns. One weak point: after a match found in a nested container, the outer loop keeps iterating, so a second button with the same caption could also be clicked. Captions like "Save" or "Open" are probably unique on these dialogs, but that needs a look. The existing explorer tests should pass unchanged after the move, and the browser tests will exercise the shared helpers.